The Item Master form saves and shows an item's category, group and kitchen wrongly. The item's CatID, GrpID and KitID columns are meant to hold the ID of the chosen master row. Today the form writes the master's code into them, and when it loads an item it reads those columns back as codes. Items therefore point at the wrong master or at none, and existing items show blank or wrong descriptions. Picking by description should keep working, but the stored value must be the master's ID. Loading an item must show the matching description again.

Today `btnSave_Click` turns the combo text into a value with `global.GetCatCode`, `GetGroupCode` and `GetKitchenCode` and saves that as CatID, GrpID and KitID. The load path hands `dr["CatID"]`, `dr["GrpID"]` and `dr["KitID"]` straight to `GetCatDesc`, `GetGroupdesc` and `GetKitchenDescription`, which work in codes. Both directions treat an ID column as if it held a code. The two mistakes cancel each other on this form, so round-tripping one item looks fine. Anything else that joins on ID gets the wrong row, and an item whose code and ID differ shows the wrong description.

I don't want to change the global.cs helpers. Other forms probably rely on them returning and accepting codes. Instead I'll add one small step on each side. On save, the code from the existing lookup gets turned into the ID with `select ID from POS_CAT_MST where Cat_Code=@V`, and the same for POS_GROUP_MST and POS_KIT_MST. On load, the stored ID gets turned back into the code with `select Cat_Code ... where ID=@V` before the existing description lookup. A private `Lookup(sql, value)` holds this. It runs a parameterised scalar query on `global.conn` and returns "" when there's no row or the value is DBNull. Joining the masters into the list query would save round trips, but it would split this logic from the global.cs mapping the rest of the form uses. UOM and tax structure keep their current handling, and I'm leaving them alone here.

There are edge cases to watch. An unmatched description now gives an empty ID string, so I still need to check how the save path handles an empty cat/grp/kit. An item whose stored ID no longer exists loads with an empty combo instead of failing. If a code repeats across rows of a master, the scalar query returns whichever row comes first. That probably matters where master descriptions repeat between blocks, and it's worth checking later.

The save test needs to catch this. The current test probably uses values where code and ID come out the same, since CatID, GrpID, KitID and TaxID are all expected to be 91, so it can't tell them apart. I'll switch it to descriptions no other block's master repeats: "Masala Soda", "Soft Drinks", and group "Beverages". Then I'll assert CatID 92, GrpID 92 and KitID 91. Tax is checked by joining to POS_Taxstru and expecting "GST 5%", because other blocks repeat that name. UOM is checked against POS_UOM_MST as before.